The CAN/sensor diagnostic page has no layout, so nothing appears when it opens. It should show the ignition state and a field for the CAN ID, and it should subscribe to CAN and sensor data so these fill in live while the page is visible.

Right now this page defines OnCancel, which returns to the parent. It does not override InitializePage, so nothing builds the elements the CAN and sensor listeners want to write into. Other pages get an InitializePage as well: the two odometer pages, the checklist item, and the standstill page. I follow their pattern. I enable back without a message, set the default orientation, give an empty title, add a filler, then the two labels separated by a line, and finish with ResumePageLayout(RootElement). The ignition label starts with DeviceHardware.GetIgnitionState().ToString(). The CAN ID label starts empty.

I register CANListener and SensorListener with WkScheduler for IWkCANData and IWkAutomotiveGenSensorData only after the layout is resumed. That way a callback that arrives early finds the labels IDL_CAN_IGNITION and IDL_CAN_ID already in place. I still need to check that these listeners are removed again when the page closes, probably in OnCancel or ReturnToParent. Otherwise they keep firing against a page that is gone. A test should check that both labels exist once the page initializes, that the ignition text matches the current state, and that data from the listeners updates the right label.